TAuxChl and its sibling message classes each carry their own hand-written builder plumbing: a static CreateBuilder, ToBuilder, a private Copy, builder constructors and Build. The copies drift and cannot be handled generically. TAuxChl and its Builder should instead be real Google.ProtocolBuffers message and builder types, keeping the same public property accessors.

Today TAuxChl is a plain sealed partial class. Its nested Builder holds a private `result` instance. The constructors either create a fresh TAuxChl or take a MemberwiseClone copy of an existing one. Build hands out `result` and keeps working on a new copy, so later setter calls never change a message that has already been built. The same pattern appears almost word for word in TAuxChlMap, TAuxData, ProXwjInfo, TZwjLastDfTime and TRespGetDeviceInfo. TAuxChlMap differs only in that its copy also clones its list. I want TAuxChl to derive from GeneratedMessage<TAuxChl, TAuxChl.Builder> and its Builder from GeneratedBuilder<TAuxChl, Builder>. I will delete the local plumbing and keep only the four property accessors, including AuxChlID, DataType and TypeIndex, which still read and write `result`.

This depends on the library base types supplying the `result` instance plus CreateBuilder, ToBuilder and Build, with the same copy-on-build behaviour. That still needs checking. The partial half of TAuxChl may also need to satisfy whatever members the base classes demand. A test should check three things. Mutating a builder after Build leaves the built TAuxChl unchanged. ToBuilder produces an independent copy. Default field values survive a round trip.